The crop form, like the other forms, routes trivial language operations through small one-line wrapper helpers. These cover string joining for the analytics page-view titles, casting an Image to a Bitmap before cloning the crop rectangle, and casting the resource object to the form's Icon. The resource manager is also built from a type handle returned by a separate holder class rather than from the form's own type. This indirection hides what the code does and makes the form harder to read and maintain. The form should express these operations directly, with unchanged behaviour.

Right now CropForm builds the analytics page-view title and path by calling Converters.StringConcat.Concat with Strings.Get(472) or Strings.Get(503) and AppInfo.ApplicationVersion. In the crop handler it turns img into a Bitmap through App.Interop.BitmapConverter.AsBitmap. In InitializeComponent it creates the ComponentResourceManager from Type.GetTypeFromHandle(FormResources.GetTypeHandle()), and it sets the Icon through Converters.IconCast.ToIcon. Each of these helpers stands in for a single operator. BitmapConverter.AsBitmap, for example, only does a cast, and its own comment says a non-Bitmap throws InvalidCastException and null stays null. FormResources.GetTypeHandle just returns typeof(CropForm).TypeHandle.

I'll replace each call with the plain C# form: string +, a (Bitmap) cast, typeof(CropForm), and an (Icon) cast. Behaviour should be identical. A direct cast keeps the same InvalidCastException for a non-Bitmap image, and that exception still lands in the existing catch that clears istrue, as does a Clone failure for an out-of-range or empty rectangle. I could keep the wrappers and simply document them, but they add nothing, and other forms are being flattened the same way. MainForm gets the same treatment for its resource manager, icon and page-view strings, and its FileChecks/PathNames check becomes a direct File.Exists with Path.Combine on the base directory. Once no callers remain, the holder classes can go: FormResources, ResourceHost, PathNames, FileChecks, BitmapConverter and ArrayUtil. I still need to confirm nothing else in the project references them, and that StringConcat and IconCast have no remaining users before deciding their fate.

A test should pin down three things. The crop path should still produce the cropped bitmap for a valid selection and clear istrue when Clone throws. The form should load its icon from resources. The tutorial-marker test should compute its path from AppDomain.CurrentDomain.BaseDirectory now that PathNames is gone.